The settings form's code-behind carries leftover trailing tracking markers such as //RST_COMMAND_SETTINGS_002 and //RST_COMMAND_HELPONLINE_002 on its constructor and event handlers. These markers say nothing to a reader. The log-errors checkbox handler is also named checkBoxShowLogErrors_CheckedChanged, which does not match the checkBoxLogErrors control it serves. The markers should go, and handler names should match their controls so the forms are easier to read and navigate. Behaviour must stay exactly the same.

In frmSettings, the constructor and several handlers end with //RST_... comments: frmSettings_HelpButtonClicked, the timeout, show-dialog and localization handlers, and the log-errors handler. They are noise. The log-errors handler also has a stale name. Its own summary says it is wired to checkBoxLogErrors, yet it is called checkBoxShowLogErrors_CheckedChanged, so anyone searching by control name misses it. I will drop the trailing markers and rename the handler to checkBoxLogErrors_CheckedChanged. That follows the controlName_EventName pattern the neighbouring handlers already use.

The rename is the only part that can break anything. The designer file subscribes the handler with new System.EventHandler(this.checkBoxShowLogErrors_CheckedChanged), so that line has to change in the same step or the build fails. I'd rather edit the designer line by hand than delete and re-wire the event in the designer. Re-wiring could reorder or regenerate unrelated code, such as the CheckState data binding to Settings.Default.LogErrors. The handler body stays a single EnableSave() call.

The same clean-up probably belongs in sibling forms as well. In frmManager, the handler checkBoxProject_CheckedChanged actually serves checkBoxSubProjectStructure. A search form's buttonSearchOk_Click carries a //RST_PROJECT_PRJMSP_057 marker. The progress form uses terse names, utlty and r. Each rename needs its subscriptions and uses updated together. There is no behaviour to test beyond that: the project should compile, and toggling the log-errors checkbox should still enable Save.